Some public fields on the 訪問看護指示書 data class have opaque names like xt, xv and xu. They are hard to read and easy to misuse when binding or printing. They should be renamed to descriptive Japanese names that match the form items they hold, with printing behaviour unchanged.

The class declares the condition/treatment text as `Public xt As String`. Nothing in the name says that it holds 病状・治療 状態. Likewise `xv` is a Boolean for the 定期巡回・随時対応型訪問介護看護事業所宛 option. I am renaming them to 病状_中黒_治療状態 and 定期巡回_中黒_随時対応型訪問介護看護事業所宛で作成する, where 中黒 stands in for the "・" that cannot appear in an identifier. In this file the only use of xt is where it builds the " 病状・治療  状態" block. There I pass the renamed field to m印刷処理.MakeSentence with the same i1Row在宅患者点滴指示_文字数 width, so wrapping stays as it is. The psychiatric variant's xu is renamed in its own file to 精神_病状_中黒_治療状態.

A rename of public fields does not keep the old names, so every other reader and writer of xt, xv and xu across the project still needs checking, probably data-loading code and any late-bound or reflection access that a compile won't catch. A test should confirm that printed condition text matches the earlier output for the same input.